The keychain management card builds its markup in a hand-written render method that is very hard to read or review. Every type and helper is spelled out with a full namespace, the builders are named with double underscores and numbered suffixes, values are wrapped in redundant type-check calls, and the nesting has no indentation. This makes small edits, such as changing a label or the password length hint, risky and slow. The render code should read like ordinary, indented C# in the same style as the settings switches, while rendering and behaving exactly as it does today.

Today `BuildRenderTree` opens a `MudCard` with three sections. A header holds an h5 title. The content area has three `TextEntryPlus<string>` fields bound to `current_password`, `new_password_1` and `new_password_2`, a Generate Password button, and a `MudStack` with two status lines. The actions area holds a Set Password button. Each field's `OnKeyDown` runs `SetPassword` when Enter is pressed. The first status icon turns `Color.Success` when `PasswordsMatch` is true. The second turns `Color.Success` when `new_password_1.Length >= 15` and shows the length followed by "/15 characters". All of this works. The problem is how it is written: fully qualified names everywhere, `__builder2` through `__builder5`, `RuntimeHelpers.TypeCheck` around plain values, `CreateInferredEventCallback` for simple assignments, and statements at column zero with stray indentation inside some lambdas.

I want a rewrite that keeps the render tree identical. I am not switching to a Razor file. The component is a plain `ComponentBase` subclass, and the settings switches are getting the same in-place cleanup, so the style stays consistent across them. I add usings for `Microsoft.AspNetCore.Components.Rendering` and `Microsoft.AspNetCore.Components.Web`. That lets me write `RenderTreeBuilder`, `KeyboardEventArgs` and `MouseEventArgs` directly, and the existing MudBlazor using covers `MudCard`, `Typo` and `Color`. I rename the builders after what they build: `card`, `header`, `content`, `stack`, `actions`, `text`. I indent the lambdas. The three explanatory comments keep their wording and are only re-wrapped.

Sequence numbers 0 through 67 must stay exactly where they are. The diffing algorithm relies on them. The whitespace `AddMarkupContent` entries at 8, 17, 24, 31, 38, 49 and 59 also stay, so the output markup does not change. I will avoid renumbering, and I will not collapse any frames while tidying.

The semantic points need care. `TypeCheck` is an identity at run time, so removing it changes nothing. Replacing `CreateInferredEventCallback(this, __value => x = __value, x)` with `EventCallback.Factory.Create<string>(this, value => x = value)` gives the same callback: it assigns the field and the receiver re-renders the component, which is what keeps the match and length indicators live per keystroke. The `OnKeyDown` lambdas and the method groups `GeneratePassword` and `SetPassword` go through the same factory overloads as before. `text.AddContent(57, new_password_1.Length)` still passes an int to the object overload. `Color` must resolve to `MudBlazor.Color`. The sibling files already rely on that, but it still needs a look in case any other using here introduces a conflicting `Color`.

Nothing outside the method changes. The fields, `disable_busy`, `PasswordsMatch`, `SetPassword` and `GeneratePassword` keep their current definitions. The other render methods being tidied are handled separately with the same conventions, meaning short type names and descriptive builder names. Their sequence numbers are likewise left alone.

A component render test should pin the result down. It should check that the rendered markup before and after the change matches. Typing into each field should update the match icon colour and the "n/15 characters" counter. Enter in any of the three fields, and a click on Set Password, should reach `SetPassword`. The Generate Password button should still call `GeneratePassword`. Setting `disable_busy` should disable all three inputs and both buttons.